On the Mac, when no secure printer name is configured, the pull-print queue can be created with an empty name instead of the branded default. The saved local config can hold an empty string for an unset name. Empty should fall back to the default name, just as a missing name does.

In Printers.CreateQueue the queue name comes from LocalConfig.Current.SecurePrinterName, and the code falls back to MacBranding.SecurePrinterName only through the null-coalescing operator. LocalConfig.Save writes an unset name as an empty string, so after a save and reload the value is "", not null. The `??` does not catch that, so SanitizeQueueName receives an empty name. That yields a blank or broken queue name and display name. The fix is to test with string.IsNullOrEmpty, so that both null and "" pick the branding default. A short comment will note why. I am not touching Save itself. Other code probably reads the stored value as it is, so the read side is the narrower place to fix it.

Whitespace-only names are a separate question, and I leave them alone. The `using JobProcessor.Code` directive is no longer needed here, so I drop it. Tests should check three cases: a null name, an empty name, and a real configured name. The first two must produce the branded default queue, and the third must be kept and sanitized.